The attribute lookup methods in the databrowse data contract classes are full of boilerplate. Every case that hands back a plain, unconfigured attribute first stores it in a local with a long numbered name, such as fieldAttribute16063704 or classAttribute0, and then returns that local on the next line. This doubles the size of each case, clutters reviews, and hides the few cases that actually configure their attribute. I want those trivial cases to read as a single return of the new attribute. What each lookup returns for each field id and attribute kind must stay exactly the same.

The per-field attribute lookup switches on a group, checks `fieldId` against specific values (16063704, 2872941, 835917, 10447497, 3373707 and so on), and then switches on `attributeName`. For `AttributeEnum.XML_ATTRIBUTE` and `AttributeEnum.DATA_MEMBER` it builds an `XmlAttributeAttribute` or an `IMWSDataMember` with the parameterless constructor. Each one goes into a local named after the field id and is returned at once. The two `getClassAttribute` overrides, for the `databrowse_BrowseData` and `databrowse_BrowseDataList` roots, do the same for `IMWSDataContract` and `SerializableAttribute`, using `classAttribute0` and `classAttribute1`.

Nothing is wrong with how these behave. The locals just add noise. Each is assigned once, never touched again, and returned on the next line. The numbered names make the code look as if each field carries its own distinct attribute object, and they bury the cases that actually do something. For example, the element attributes for 3336940, 15034722 and 13627015 set `Form = System.Xml.Schema.XmlSchemaForm.Unqualified` before returning. The `XML_ROOT` branch sets `Namespace = ""` on the root attribute.

My rule is narrow. I fold a case into `return new X();` only when the local is created and returned with nothing in between. Any case that sets a property on the object keeps its local, because the property has to be set before the return. So `fieldAttribute3336940` and its siblings stay as they are, and so does `classAttribute2` in both `getClassAttribute` overrides. I could also merge identical field-id branches or turn the whole lookup into a table, since so many fields return the same pair. That would change the structure and the dispatch order, not just the spelling, and is a larger change than this cleanup calls for. I'm leaving the `if`/`switch` layout and the `break` statements alone.

Behaviour is preserved exactly. Both the old and new code create a new instance on every call, so no instance is shared between callers. Returning the expression directly produces the same object type, built by the same constructor with the same default state. No local is ever read anywhere but its own return, so removing them cannot affect other code. The fall-through paths, where no case matches and control reaches `break`, are untouched.

The same tidy-up is going into the sibling generated contracts. The `databrowse_LogicalMedia`, `databrowse_GetReferenceCopyAssociation` and `databrowse_SetReferenceCopyAsociationResp` classes have their `DataContract` and `Serializable` cases collapsed. In CvEntitiesMsg, the `SuppressAttribute`, `XmlAttributeAttribute`, `ListAttribute` and `ProtoMember` returns are collapsed too, while the locals that configure a `LocaleMsgAttribute` or an `XmlElementAttribute` stay. It is probably worth checking that whatever emits these classes follows the same rule, so a regeneration does not bring the locals back.

A test should pin down the unchanged contract. For a sample of the field ids touched here, asking for `XML_ATTRIBUTE` should return an `XmlAttributeAttribute` with default settings, and asking for `DATA_MEMBER` should return an `IMWSDataMember`. Two calls should return distinct instances. For the configured fields, the element attribute should still come back with `Form` set to `Unqualified`. `getClassAttribute` on both classes should still return `IMWSDataContract` and `SerializableAttribute` for the first two cases. For `XML_ROOT` it should return a root attribute with the right element name and an empty `Namespace`. A round-trip serialization of a `databrowse_BrowseData` instance would catch any slip in a broader way.